The item form loads the product passed in pbProduto on first activation only when a new item is being created. Callers that open an existing item for editing with a product code see that code ignored. The passed product should load whenever pbProduto is above 0, whatever the mode.

Right now the first-activation handler runs VerificaSeOperadorPermiteAlterarPreco and MostrarDados. It then calls CarregaDadosItem only when pbProduto > 0 and pbTipo == "N". The doc comment on pbProduto matches this: an edited item shows its stored product. The pbTipo guard is the only reason a product handed to an edit session goes unused. The fix is to drop that guard so the call depends on pbProduto alone, and to reword the comment so it no longer promises that edits keep the stored product. I prefer this to a separate flag or to caller-side handling, because pbProduto already signals intent clearly. A value of 0 still means "nothing to preload."

Order matters. CarregaDadosItem runs before the "A" branch that fetches the stored item. I still need to check whether that lookup overwrites the product fields afterwards, which would cancel the change for edits. Any pbTipo other than "N" or "A" also starts preloading now. Tests should open the form with pbTipo "A" and pbProduto > 0 and confirm the passed product ends up shown. They should also confirm that pbProduto 0 triggers no load in either mode.